The package-info singleton is hard to read and review. Its three event accessors (request info, received info, received error) do lock-free subscribe and unsubscribe using one-letter locals, which hides what each value holds. The private field tracking the last session ID is misspelled. We are cleaning up naming across the server code, and other classes already write this same accessor loop with descriptive names. This class should match that style and spell the field correctly. Subscription, unsubscription and session-change behaviour must stay exactly as they are.

Each of the three events in this class, OnRequestInfo, OnReceivedInfo and OnReceivedError, has hand-written add and remove accessors. They read the backing field into a local and loop. Each pass builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, then tries to publish it with Interlocked.CompareExchange, expecting the field to still hold the value it was built from. The loop ends once the value CompareExchange returns equals that expected value. The pattern itself is fine. The trouble is the names d, x and y. A reader has to work out that d is what the field held most recently, x is the snapshot being compared against, and y is the candidate delegate. The comment above the first accessor explains the idea, but the names don't match its wording.

The application singleton already writes this loop with handler, prevHandler and newHandler, and that file is getting its own newHander typo fixed in the same pass. I'll use those three names here so the loop looks the same wherever it appears. The other option the code suggests is plain += and -= accessors on the backing field, as the package-process class does with OnDownloadCompletedEvent. That would change how the backing fields are written and read in ways I'd have to re-check for each caller and each raise site. That is a behavioural question and doesn't belong in a naming cleanup. Keeping the explicit CompareExchange loops and only renaming locals keeps the generated logic identical.

The second issue is the private field lastSesssionID, which has three s's. It is written in Instance_SessionChanged and read in getLastSessionID. I'll rename it to lastSessionID and update both uses. The comment in Instance_SessionChanged depends on an ordering: the ID is stored before setMissingInformation(newID, null) clears the cache entry. I'll leave that order untouched. The field keeps its initial value of -1.

A few edge cases are worth checking even though nothing should change. Delegate.Remove can return null when the last subscriber leaves, and Delegate.Combine accepts a null first argument. Both still flow through unchanged because only local names move. CompareExchange compares by reference, and the loop condition still compares the returned value with the snapshot, now handler != prevHandler. I need to keep each accessor's generic argument and ref target paired correctly: _OnRequestInfo with delRequestInfo, _OnReceivedInfo with delReceivedInfo, _OnReceivedError with delReceivedError. A copy-paste slip across the three blocks would still compile if the types lined up, so I'll read each one carefully.

Because lastSesssionID is private, the rename should only touch this class. It is still worth searching the project for the misspelled string in case anything reaches it by name, such as reflection, serialization settings or log formats. I don't expect any hits, but I'll check. The event names and delegate types stay as they are, so subscribers elsewhere, including the startup code that grabs PackageInfoSingleton.Instance, need no edits.

Tests should confirm that nothing behaves differently. Adding and then removing a handler on each of the three events should leave it unsubscribed. Several threads subscribing concurrently should end with every handler attached exactly once. After a session change with a new ID, getLastSessionID should return that ID, and the cached missing information for that session should read as null so the next lookup fetches again. Those tests should pass now and should pass unchanged afterwards.